The service classes in this namespace use throwaway local names like `tmp`, `x` and `num` for things that have clear meanings: a user lookup table, CEP data, a product value or a permission. Rename them to say what they hold, so the code reads clearly without changing any behavior.

In the product stock lookup, the result of `DBCliente.Registro_RetornaUsuarios(0, xUsuario, "", "")` goes into a local called `tmp`. It is then null-checked, its row count is tested, and `usu_idUsuario` is read from the first row to get the `id` passed to `Registro_RetornaProdutoEstoque`. Nothing about `tmp` tells the reader that it is the user table. The same vague naming shows up in the sibling services: `x` for parsed request XML and CEP data, and `num` for a product value or a cancel-item permission. I'm doing these renames together so the namespace stays consistent.

I'm calling it `tbUsuario`. That fits the `_tb` prefix on `_tbRetorno` just below, and it says what the variable holds. Renaming a local is all that's needed; extracting a helper to look up the user id would go beyond a naming cleanup. Every use sits inside this method, so the null check, the row-count check and the column read must all be updated together. There is no behavioral edge case here. Existing tests of the stock lookup should still pass unchanged, and the important point is that the project still compiles.